Across the vBHXH.Frm forms, the save-completion paths copy a boolean into a short-lived local, with names like dt, ktr, result, kq or value, only to test it on the next line. This adds noise and naming clutter to code that is repeated in many forms. Make these checks read directly, with no change to behaviour or to the messages users see.

In this form there are three places that follow the same pattern. The bgwInsert completion handler unboxes e.Result into a var named dt and then tests it. The F5 save prompt stores ClickF5() in ktr. The key-handling branch, which runs after the user answers Yes to msgThaydoicapnhat, does the same with ktr. Each local is read exactly once, right away. Putting the cast or the call straight into the if condition keeps the order of evaluation and the branch the same, and msgCapNhatThanhCong still appears under the same conditions. I want to be careful not to change behaviour here. The existing comment says DoWork must set Result, and in one sibling form a comment says e.Result stays null when DoWork caught an exception, so the cast then throws. Inlining keeps that throw as it is. Guarding it would be a separate fix that needs its own look, so I am leaving it out of this tidy-up.

The same pattern appears in the other forms under different local names, and I am making the same edit in each of them so the forms stay consistent. ClickF5 is still called exactly once per confirmation. No new test is needed beyond checking that saving still shows the success message when it should and skips it otherwise.